Two booster bugs need fixing. First, a booster with no time component can currently be used on a plant whose dryness is anywhere, because the check meant to limit use to plants that are partway through drying passes for any dryness value. It should only go through when the plant is actually mid-drying, strictly between 0 and 100. Second, a booster that skips drying time advances dryness and harvest mass but not the active substance share. Players end up with weaker harvests than waiting naturally would give.

In the use check, the clause for boosters whose boosterTime is BoosterTime.none tests plantDryness < 100 || plantDryness > 0. Every number is either below 100 or above 0, so that inner test is always true. The whole clause then reduces to "the booster has no time", and such boosters get accepted no matter where the plant is in drying. The intent is clearly a range check: the plant must be mid-drying. So I am changing the || to &&, which makes the bounds strict on both ends. A dryness of exactly 0 or exactly 100 fails the clause. The growth >= 100 and age timer >= 100 branches are unchanged and still accept on their own.

Further down, the drying-skip branch fast-forwards the plant by boosterCopy.numberOfTime days. It adds the PlantManager dryness and harvest-mass deltas for that span, then sets the plant to dried: plantDryTimer becomes 100 and remainingDrytime becomes zero. The active substance share is left out, so it stays at its pre-skip value while the other stats advance. I am adding plantActiveSubstanceShare += PlantManager.GetSubstanceShareOfDefinedTimeSpan(...) for the same span, matching the two existing lines. That keeps the calculation in PlantManager rather than estimating it locally. I still need to confirm that helper exists and behaves as a per-span delta, like its neighbours.

Tests should cover the boundaries. For a no-time booster, a plant at dryness 0 and one at 100 should be rejected unless growth or age already qualifies. A plant at 50 should be accepted. A drying skip should raise substance share by exactly the helper's value for the same span.